Loading the field layout for several Oracle 11.00 schema classes fails. Each column is registered more than once under the same name. That includes PARENT_PLN_PART_ID, SUBORD_PLN_PART_ID, SUBORD_PART_ID, PERCENT_PER and SITE_ID in this layout. The collection refuses a repeated name, so the first lookup of the field definitions throws instead of returning the layout. Anything that reads these definitions breaks, and that includes row mapping and key-based lookups in the layouts that have key columns. Building the layout should succeed, with exactly one definition per column name, and this is needed across all the affected schema classes.

The initialisation block is guarded by `if (!retInit)`. It calls `ret.Add` with a name and a `FieldObjectDefinition` for each column, then sets `retInit = true`, as the comment says. Most columns are added two or three times in a row with the same name. The repeats differ at most in the type code: 119 carries a charesc comment and 126 a char comment. `ret` is probably a dictionary keyed by name. If so, the second `Add` for PARENT_PLN_PART_ID throws on the duplicate key. `retInit` is then never set, and every later access runs the block again and fails the same way. Because `ret` may already hold the first entry, any retry hits the same duplicate.

The cause is the mismatch between appending with `Add` and a collection that rejects repeated keys. The simplest way to keep one entry per name is to keep the first `Add` for each column and turn each repeat into an indexer assignment, `ret[name] = ...`. That overwrites instead of throwing, so every name ends up registered once. The line structure stays the same as the rest of these generated-looking layouts. The other schema files change the same way, which keeps the pattern uniform.

Deleting the repeated lines is the other option. It would mean deciding by hand, in every file, which variant to keep. With assignment the last definition for a name is the one that remains. So SUBORD_PLN_PART_ID ends with type code 119, while PARENT_PLN_PART_ID, SUBORD_PART_ID and SITE_ID end with 126. Whether the char or the charesc code is the right final one for each column still needs a look. That choice is not something this fix should settle silently, so I will note it and not rely on it.

The key flag matters in the layouts that have one. Every repeat for a given column carries the same key flag and the same size in all the files I'm touching. Overwriting therefore keeps the key set intact: RESOURCE_ID, CALC_DATE and HORIZON in one file, PART_ID and SEQ_NO in another, and PARENT_PART_ID, PARENT_SEQ_NO and REQ_NO, with WAREHOUSE_ID, in the third. In this layout no column is flagged as a key, and that stays true. Insertion order probably also matters to consumers that iterate the columns. With indexer assignment to an existing key, position should stay where the first `Add` put it, assuming an ordinary dictionary. That needs checking if `ret` is a custom type.

Beyond this file, the same duplicate-`Add` pattern appears in further schema classes and needs the same treatment. It is worth searching the whole namespace for consecutive `Add` calls with a repeated name, so none is missed. If the layouts come from a generator, the generator should probably be fixed too, or the duplicates will come back.

A test should access the field definitions of each affected class and check three things. Access must not throw. The number of entries must equal the number of distinct column names. The key flags must match the comments: none here, and the listed key columns elsewhere. It should also pin down which type code each duplicated column ends with, so any later change to that choice is deliberate. A second access should return the same populated collection without rebuilding it.